On the realm training screen, a role with a rare talent, one that scores above 30 per level, can never comprehend its talent again. The screen says it needs 大乘 or 渡劫, but it still refuses once the role reaches 大乘. A role at the top realm, 渡劫, also breaks the screen: the breakthrough requirement and the preview look past the end of the realm tables, and nothing stops an attempt to break through further. Rare talents should become comprehensible from 大乘 onward. The top realm should display normally, and a breakthrough there should be refused with a clear message.

Right now the comprehend logic treats a rare talent as a hard block. Both the refresh text and the click handler test only `role.talentSkill?.ScorePerLevel() > 30`, so they show the "需达到大乘或渡劫" request and the matching alert even to a role that already holds 大乘 or 渡劫. The realm is never consulted in that check, which contradicts the text. The fix is to add the realm condition to both checks: the block holds only while `role.Realm < 11`, since 大乘 is realm 11. Both branches have to change together. If only the label changed, the button would still refuse, and if only the button changed, the label would be wrong. I also want the comment above them to state the realm bound.

The top realm has a second, separate problem. `RealmLimits[role.Realm]` assumes an entry for every realm a role can hold, but the top realm has no breakthrough, so probably no entry exists and the index runs off the end. I could append a sentinel entry to RealmLimits, but that invents a level requirement that means nothing. Clamping the index to the last entry keeps the table honest and the display intact. The value shown at the top realm matters little, because the breakthrough itself gets refused.

The "New" preview calls `role1.UpgradeRealmTo(role.Realm + 1)` on a clone, and RefreshPreview then indexes RealmTexts with the clone's realm. If UpgradeRealmTo declines to go past the last realm, the clone keeps the current realm and the index stays valid. I need to confirm UpgradeRealmTo really behaves that way, or make it do so, rather than special-casing the preview here. The comment should then describe that reliance instead of the old "Realm + 1 must be valid" assumption.

For the breakthrough button, once realm exp is full I check `role.Realm >= GameData.RealmTexts.Length - 1` before the level check, show "当前已是最高境界。", and return. Deriving the top from RealmTexts keeps it in step with the realm names instead of hard-coding 12. The order matters: a top-realm role with enough levels would otherwise fall through to the upgrade path.

Tests should pin down three things. First, a role at realm 11 with a rare talent (YanMie) and an expired comprehend time can comprehend, and the gold is spent. Second, a hero at realm 12 with full realm exp opens the training screen and shows "境界：渡劫" without failing. Third, pressing AddRealm there produces the top-realm alert and leaves Realm at 12.